When the unmeasured-item check rejects a row while saving edited measurement results, the message appears but the loop carries on, showing a message for every failing row, and the save still goes ahead. A rejected row should stop the save, and the pending edits should be discarded.

In the loop over cloneAMO, each item goes through _unMeasured.JudgMisokutei(ref _tmpItem, true). On -1, the code picks the screen from displayMode_ALCResultListCd to show the check's message, then continues. Every failing row gets its own message, and after the loop the write to the database runs anyway. That means data the check just refused still gets written. The current comment describes this behaviour as if it were intended.

The fix is to stop at the first failing row, after its message is shown. I also reset _unMeasured.AlcMeaObjsDB to an empty list, so the rejected edits waiting for the write do not survive into a later save. I prefer this to merely skipping the bad row, because that would leave a partial write. The sibling path that calls SetDetailResultAreaMessageing needs the same early return and clearing, and I update the comment to match. A test should feed one failing row among valid ones and check three things: no write happens, only one message is shown, and AlcMeaObjsDB is empty afterwards.